The tick history engine cannot be used at the moment. There is no way to construct it, so the engine cannot create a per-symbol tick history the way it creates bar histories. Two calls inside it also pass arguments cast to the wrong types: the history-file report query and the history-state snapshot. Tick history, with or without level 2 depth, must be creatable with the same store, cache, transaction, locking and monitoring dependencies as bar history. Its report and snapshot paths must also hand over correctly typed data, so that tick storage works alongside bars.

TickHistory holds includeLevel2 and logger fields, but nothing ever assigns them, because the class has no constructor. The base class needs the symbol, a periodicity, the file chunk store, a formatter, an optional last tick id, the cache settings, a transaction factory, a chain builder factory, the append and flush locks, and the monitoring service. BarHistory is getting an equivalent constructor in the same effort. For ticks, I pass TickHistory.TickPeriodicity as the periodicity and an empty FeedTickId? as the last tick id, because the last tick id is supplied later through InitLastTickId. The chain builder factory creates a ChunkTicksBuilder(id, maxCountPerChunk, items), so each chunk part holds at most maxCountPerChunk ticks. The logger comes from monitoringService.GetLogger<TickHistory>().

The formatter is a constructor argument and is not hard-coded the way BarHistory hard-codes BarFormatter.Instance. Ticks have two line layouts: best bid and ask only, or the full book. The caller picks the right one, probably FeedTickFormatter.Instance or FeedTickLevel2Formatter.Instance. The catch is that includeLevel2 and the formatter can disagree, because the constructor does not cross-check them. Whoever constructs TickHistory needs to keep them consistent, and that call site still needs a look.

The two casts are simply wrong for what they feed. In the file report method, QueryHistoryFile is given a MarketHistoryFileReport cast to MarketHistoryReport. That base-type cast does not fit the parameter, so it should stay a MarketHistoryFileReport. In the state snapshot, FlushQueue.Values holds pending chain chunks, not individual ticks. Casting them to IList<TickValue> misdescribes them, and HistoryState expects IEnumerable<ChainChunk<TickValue>>. The new usings for Caching, Serialization and System.Threading cover ICache, IFormatter and ReaderWriterLockSlim in the new signature.

A test should construct a TickHistory with a small maxCountPerChunk and confirm that appended ticks roll over into new chunk parts at that limit. It should build a TickHistory with each tick formatter and check that a tick written to the file list reads back equal. It should check that the state snapshot is null before a chain builder exists. Once one does exist, the snapshot should carry the flush-queue chains, so that the file report includes history that has not been flushed yet.